The OBJ export code is hard to read and review because several locals have placeholder names that say nothing about what they hold: p1, sTmp1, sTmp2, stuff, and in the text loader name2 and v1. There is also a second name that merely aliases the appearance asset before the diffuse colour is read from it. I want these values to carry names that describe their role (rotation, diffuse colour, ambient/specular colour, file bytes, parent name, position). The exported OBJ, MTL and intermediate binary data must stay exactly the same.

The exporter works, but its locals read like scratch space. The Vector_4 set to (0, 0, 0, 1) and passed to SPPV_txt.Load is called p1. Its value looks like an identity quaternion, so it is really a rotation and not a point. In the colour lookup, oARet is copied into oAssetAppTransFace only so "generic_diffuse" can be read from the copy. The copy adds nothing, so I'll index oARet directly. Where the file stream is written, the array from mstream.ToArray() is called stuff, although it is the whole file's bytes. In the buffer parser, sTmp1 holds the three floats that become Kd, and sTmp2 holds the fixed "0.2 0.2 0.2" that feeds both Ka and Ks. I'll rename them to oRotation, bFileBytes, sDiffuseColor and sAmbientSpecularColor.

The text loader that builds the binary buffer has the same problem. It reads a string into name2, then reads name, and after writing 't' it writes name2 first. The comment about resetting subMeshCount ties transforms to parenting, so name2 is probably the transform's parent name, and I'll call it transformParentName. v1 is read with GetVector3 and written as the x/y/z that come before the rotation in both the transform record and a later record that uses cadRotation. It is the position, so I'll call it position. I considered folding the duplicated string expressions into helpers, but that would change structure as well as naming. For this pass I'd rather stay purely cosmetic.

The main risk is changing behaviour by accident. All of these are locals, so a rename only has to be consistent inside each method. The write order is the contract with BufferToOBJ's reader and must not move. That means transformParentName before name, position x/y/z before q or cadRotation, and then scale. The fourth float after the faces, the alpha, must still be read and thrown away so the reader stays aligned. Ka and Ks must keep sharing one value, and Kd must keep coming from the three floats before it. The generic_diffuse lookup must read the same asset as before. I'll also check that nothing else uses the old names. Because they are locals, that is probably only a compile check.

To test this, I'd export a known part with colour and nested transforms before and after the rename and compare the output. The intermediate buffer length printed after SPPV_txt.Load should match, and so should the OBJ and MTL files, byte for byte. The MTL should show Kd taken from the diffuse colour, Ka and Ks at 0.2, and vertex offsets continuing across meshes through objOffset.